A Beidou account cannot be saved to the local account store and loaded back the way a Phoenix account can. After a reload the tree is incomplete, and the child objects do not come back in the places the editor reads them from. What I want is for a Beidou account, with its campaigns, ad groups and every kind of ad-group child, to survive a save-and-reload unchanged. Each child should be back in its own list on the ad group, and pending local edits should still be marked as pending. Without this, offline Beidou editing loses work.

The round-trip test I have covers a Phoenix tree: an account, campaign and group go into the store, come back out, and the group's price and keyword are checked. Nothing like that exists for Beidou. As far as I can tell, the Beidou entity classes have no table mappings of their own. So probably either nothing is written for them, or what is written cannot be read back into the right objects.

A BeidouAdGroup keeps its children spread over several collections. Word creatives go in Children, image creatives in ImageCreatives, and QT words in AdGroupQTTarget. Interests, trades, sites, excluded IPs and people each have their own list too (AdgroupInterest, AdgroupTrade, AdgroupSite, AdGroupExcludeIp, AdGroupPeople). A loader that simply attaches every row under its parent would put all of these into Children. That breaks the editor, which expects, for example, an ad group's Children to hold only its creatives.

I could write a hand mapping per Beidou class, but there are around seventeen kinds, and each mapping would drift whenever an entity gains a property. Instead I am registering one table per class, named after the class, with its detail type and parent type. Each row is read into a new object by setting the property that has the same name as each column. The columns are written from those same properties, so reading them back by name is symmetric. Values come before the state columns, so LocalStatus and VTChanged are applied after the data and are not overwritten by it. A property with no public setter is skipped. Reading happens inside a ChangedMapDisabler so that loading does not record fresh changes. How each child reaches the right list when it is attached to its parent still needs a careful look.

Some values are not simple scalars, and those need care. The ad group's ExcludeIp is a string array. It has to come back as the same array, separate from the BeidouExcludeIp child objects. An ad group marked Changed with VTChanged set has to stay that way after the reload and must not be reset to unchanged. BeidouPeople is reached through AdGroupPeople, which is probably typed more broadly, so the test casts it.

Other code has to move with this. The Beidou tree control should build nodes only for the kinds it shows, so it filters an ad group's children through IsEffectiveSEMObject. It also maps the Beidou account, campaign and ad group to the images the base class assigns to the Phoenix types. Common.GetUserByAccountId has to return the user for the current editor platform when the same id exists on both. Each account also needs to keep its own store file, so test cleanup now deletes the Beidou database file as well.

The new test builds an account with one campaign, one ad group and one child of each of eight kinds. It points the account database at a file in the test directory through ConnectionManager.AddDBFullName. It inserts everything, unloads, and loads into a fresh BeidouAccount. It then checks the price, the ExcludeIp array, VTChanged and LocalStatus. It checks that Children holds only the word creative, and that each other kind appears exactly once in its own list with its distinguishing value. Finally it unloads and removes the registered path so later tests are not affected.